The fade logic in GameManager tracks panel alpha in two float fields named a and b. The names say nothing, so anyone reading Update, StageFadeOut, StageFadeIn or Clear_FadeOut has to trace each coroutine to learn what they hold. One is the alpha of the stage fade panel and the other drives the white clear fade. Both also act as scene-change triggers. Readers need names that say which fade each field belongs to. Behaviour must stay exactly the same: the same thresholds, step sizes and scene loads.

Right now GameManager keeps two float fields, a and b, with no initializer, so both start at 0. In the scene-setup code, a is copied from Panel_Fade's image alpha just before StageFadeOut starts. StageFadeOut lowers the panel alpha and a by 0.08 per frame while a is above 0.01. StageFadeIn raises both by 0.08 while a is below 1. Update loads TitleScene whenever a goes past 0.9 and touch_homeBtn is false. The field b is only ever raised, in Clear_FadeOut, by 0.01 per frame while it is below 1. Update loads ClearScene once b passes 0.9 and clear_bool is set.

The trouble is only the names. Single letters hide the fact that a mirrors the fade panel's alpha and doubles as a trigger, and that b is a separate counter for the clear fade. The comment above the fields in the other file is "お困り時のヒント出現までの時間", time until a hint appears. It sits right above a and points a reader at the wrong meaning. I'm renaming a to fadeAlpha and b to clearFadeAlpha. Both are still plain private floats, so no serialized inspector field is involved. The stale Japanese comment stays where it is, because I'm limiting this to renaming. The other scene scripts have their own one-letter fields: CreditScene and ClearScene each have b, and TitleManager has a and b. They get the same treatment so the naming is consistent, using panelAlpha and buttonAlpha to match what each one tracks.

I considered dropping the copies and reading Image.color.a straight from the panel each frame. That would change behaviour, though. Clear_FadeOut adds 1 to the RGB channels and never resets alpha, so the panel's alpha and b can differ. StageFadeOut also lets a drift slightly below zero, and that drift is part of the current timing. Keeping separate fields and only renaming them avoids all of that.

Every use of the fields has to move together: the field declarations, the two places in the partial class that copy the panel alpha before StageFadeOut, the two threshold checks in Update, the three coroutines, and the doc comments and inline comments that mention a or b by name. Those comments describe the 13-frame fade-out and the roughly 91 frames before the clear scene loads. They should keep their numbers and only change the identifiers. I also need to check the whole project for any other reference to these fields in the partial class, since a missed one would fail to compile.

No logic changes, so the tests only need to hold the old behaviour in place. Starting from alpha 1, StageFadeOut should end after 13 frames with fadeAlpha just below zero. TitleScene should not load while touch_homeBtn is true. ClearScene should load only after clearFadeAlpha passes 0.9 with clear_bool set. In the scene scripts, the fade thresholds (0.89 to leave, 0.01 or 0.02 to open input) should still fire on the same frames as before.